The licensing runtime's RSA implementation and the unsigned big-integer type it computes with have unreadable names. These are the nested RSA subclass inside `LicensingRuntime` and its helper number type. Anyone reading `ImportParameters`, the raw encrypt/decrypt paths, the key store that holds the cipher, or the tests that construct a verifier cannot tell what these types are without opening them. I want both types to have descriptive names that say what they are. Every file that refers to them should be updated so the project still builds. Behaviour must stay exactly as it is today.

The nested class under `LicensingRuntime` is called `cJQs0hmvEmja93tMhy`. It derives from `RSA` and has two constructors, one without arguments and one taking `keySizeInBits`. `ImportParameters` wraps the modulus and exponent in a second nested type, `Dqjk4Dq0IjnbNFJdZr`. It wraps each optional private component (P, Q, DP, DQ, InverseQ, D) the same way when it is present and stores null when it is absent. The raw public operation builds a value from the input bytes and rejects it if it is not below the modulus. It then runs the modular exponentiation helper with the public exponent and pads the result to the key size. The private operation does the same with `privateExponent`. The comments already say what these types are; only the type names hide it. The doc comment on the number type describes it as the unsigned big integer the RSA class computes with, built from big-endian bytes and delegating to `System.Numerics.BigInteger`.

I'm naming the types after what they are: `ManagedRsa` for the RSA subclass and `UnsignedBigInteger` for the number wrapper. I considered dropping the wrapper and using `BigInteger` directly. That would be more than a rename. The wrapper's byte constructor pads a leading byte so the value reads as non-negative, and its `GetBytes` turns the value back into bytes. Replacing it would change conversion logic I don't intend to touch. A `using` alias would also be a weak fix, because the declarations themselves would keep the unreadable names. A plain rename of the declarations and every reference keeps each method body as it is.

Both types are involved in more than this file. `ManagedRsa` is a partial class, and every partial declaration has to carry the same name. That includes the part that holds the static constructor setting `digestInfoPrefix` and the helpers `EFwhmHLBOSxqRXqISvb`, `vfTfV2LkSdelcjbxvuD` and `qSSrBDLVwXcBDm6XsCK`, which cast to the number type. Both constructors in this file must be renamed to match the class. `KeyStore` has a constructor parameter of this type, a getter and setter typed with it, lazy creation with `new`, and a cast to it before `VerifyData`. The code that rebuilds `keyCipher` in several branches also creates new instances. The unit test that builds a verifier from an exported public key refers to the class by its qualified name, so it has to follow.

I'm leaving the helper method names alone on purpose. Renaming them too would make the change much larger, and reviewers could no longer check easily that only names moved. The same goes for the error-message lookups and the argument names. The aim is a change whose every line is a name substitution.

One edge case is anything that finds these types by string, such as reflection or serialization. The tests I know of reflect on field names like `ai2PCk6oJA`, not on type names, but the rest of the project still needs a check for the old identifiers in strings. Because the cipher is stored in `keyCipher`, a field not typed as this class, casts at use sites are where a missed rename would surface. The compiler will flag those, since the old name will no longer exist. A final search for both old identifiers should come back empty.

For tests, the existing case that signs data with MD5 through a framework RSA, imports only the public parameters into the renamed class, and checks the key store's verification helper should pass unchanged. That shows the public-only import (private parts null) and the public exponentiation still agree with the framework signer. It is also worth checking that the null-when-absent handling in `ImportParameters` still holds after the rename.